The rough-edge outline code builds each edge as a chain of line segments, running from a corner through the variation points to the opposite corner. That chaining logic is copied eight times: four edges for the BM extents and four for the LBM extents. It also depends on a list extension pulled in from a DevExpress namespace just to read list items. The duplication makes the geometry hard to read and easy to get out of step. I want one shared chaining routine used by every edge, with the DevExpress dependency dropped from this file. The drawn lines must stay exactly as they are now.

Today each of the eight rough-edge branches does the same three things. It sets startPoint and endPoint for its edge and fetches edgePoints from GetRoughEdgeVariations. Then it loops i from 0 through edgePoints.Count inclusive with a three-way branch. At i == 0, when the list is non-empty, it adds startPoint to edgePoints[0]. At i == edgePoints.Count it adds the last point, or startPoint if the list is empty, to endPoint. Every other i adds edgePoints[i-1] to edgePoints[i]. Items are read through TryGetValue, which comes from the DevExpress.Data.Extensions import and returns the item through an out parameter into the locals roughStartPoint and roughEndPoint. The last-segment branch mixes styles and indexes the list directly.

All of this is a polyline from start through each point to end. The index arithmetic and the separate empty-list case hide that. Spread across eight copies, a fix to one edge can silently miss the others. Reading a List<Point3D> also does not need a third-party extension.

I'll add a private static helper that takes the output list, start, the points and end. It keeps a "previous" point that begins at start. For each point in order it adds a line from previous to that point and then moves previous forward. Finally it adds a line from previous to end. This yields the same segments as the old loop. With n points there are n+1 lines. With an empty list there is one line from start to end, which matches the old i == 0 == Count case. I'm choosing this over keeping the index loop inside a helper because the foreach cannot get off by one and needs no special first or last case. Swapping TryGetValue for plain indexing inside each copy would leave the duplication in place.

One difference to weigh: TryGetValue never throws, but it would have yielded null only for an out-of-range index, and the loop bounds never produce one. So the indexed behaviour was already total, and the helper gives identical output. If GetRoughEdgeVariations can return null, the old loop would throw on edgePoints.Count and the new foreach would throw too. That stays the same, inside the existing try/catch that logs "BME- Error in function getRoughEdgeCoordinates". I'll check that GetRoughEdgeVariations really returns List<Point3D>, because the helper's parameter type has to match. I'll also check that the DevExpress extension namespace has no other use in this file before removing the using.

Each branch keeps its own start/end corners and its edge constant. The left and back edges keep their dimension connector assignments untouched. The left-edge Cy connectors still start at z = 0.2 and the back-edge Cx connectors at z = 0, both dropping to -(BasePlateThickness + StandOffDistance). The per-branch roughStartPoint and roughEndPoint locals go away. Order matters here, because each edge's lines are appended to displayLines in the same order as before. Anything that consumes displayLines by position will see the same sequence.

A test should pin the segment list for zero, one and several variation points. Each case should check the count, n+1, and that the segments share endpoints in order from start to end. It should also compare the full getRoughEdgeCoordinates output for a rough configuration on both the BM and LBM paths against a known baseline, confirming that the lines and the connector lines are unchanged.